Writing a memory map to the A2 device through the page combo does not write every byte. With the page 0 selection, the page 1 selection, and the second half of the two-page write, only every 32nd position is visited, so most of the table is never sent to the module. The labels for the Page00 rows are also misleading: the hex in brackets gives the row number, not the byte offset. Each byte should be written, and each label should show its real offset.

The write loops for `combo_pages.SelectedIndex` 1 and 2 step `i += 32`. For index 1, and the first loop of index 2, `i` only takes 0, 32, …, 224. The second loop of index 2 takes 256, 288, …, 480. The body probably sends a single byte per iteration, so stepping by 32 writes 8 of the 256 bytes in each range and leaves the rest unchanged. The fix is to step by one in all three loops, so that each index from 0 to 255 and from 256 to 511 is visited. I keep the `i % 128 == 0 && i != 0` page-select check as it is. Every value that met it under the stride of 32 (128, and 256 and 384) is still reached. Because 128 is a multiple of 32, the page write to byte 127 happens at the same point as before. The stale comment about the 32-step is reworded.

In the label loop for rows 256 to 511, the text prints `(i).ToString("X2")`, so row 256 reads "Byte 0 (100h)". Using `i - 256` makes the hex match the decimal byte number shown. A test should pin two things. First, every byte of each selected page reaches `I2C_Master_Write`, with the page byte at 127 set before the upper half. Second, row 256 reads "Byte 0 (00h)" and row 511 reads "Byte 255 (FFh)".